The generated Tactical scene lacks much of the battle UI that gameplay code expects. Right now the game speed button has no keyboard shortcut. There is also no command palette with orders, tactics, weapons and hangars pages, and no move-order plate. Withdraw, the command point readout, the battle notification feed, the zoomed-out overview, and the module shortcut toggles are all missing. The victory screen's Quit also fires the quit-to-menu handler without opening the system menu first. The scene should contain all of these, wired to their controllers and hotkeys, so a battle is playable from the scene as it is built.

The builder sets up the main camera, a map controller with its gameplay UI references, a mouse pointer, the victory screen and the system menus. The game UI includes the game speed controller, shortcut controller, station build and module lists, and a modules panel with an ability button template. The game speed button goes through a plain `button` helper that wires only the click, so it has no keyboard shortcut. Components like `CommandPalette`, `Orders`, `Tactics`, `WithdrawController`, `CommandPointsUIController`, `TacticalNotificationManager` and `OverviewManager` are never created, so anything that looks them up probably finds nothing. On the victory screen, Quit calls `pauseMenuController.handleQuitToMenuButton` directly, and the menu it confirms in is never brought up.

I want one small helper, `keyedButton`, that makes a `ConfigurableButton` with `configurableButton`, sets its `shortcut` to the input name, and adds the click listener. The game speed button moves onto it with "ToggleSpeed". Ship and station module shortcut toggles go on it with "ShipModuleShortcuts" and "StationModuleShortcuts". Overview goes on it with "TacticalOverview". These strings have to match whatever the input setup binds, and that is worth checking. I prefer this to assigning shortcuts inline at each call, which would repeat the same three steps every time.

The command palette carries the most wiring. `Orders` gets its localized labels from the "Tactical" table. It also gets one `CommandPaletteButton` per order, named the way the orders page looks them up and tagged with `inputType`. I keep those name/input pairs in one table so each name and its input sit side by side. `Tactics` gets dropdowns built from the `SubsystemPriorities` and `EnemyPriorities` enum names, two check toggles for weapons free and maneuver, and formation buttons listed in parallel with their handlers. `Weapons` gets Enable All, Disable All, and an inactive row template with a name, a toggle and the check sprites shared from tactics. `Hangars` gets Launch. The palette's `moduleContainer` is the existing modules panel, so the builder needs that panel passed in rather than creating a second one.

Next come the smaller pieces. `CommandUI` gets a plate and a sphere, both hidden at start. Withdraw gets an offer container with its button, plus a hidden countdown with a counter and Cancel Withdraw. Command points get a bar, a highlight and a value. The notification feed gets a row template with text, a camera view and an `AnimatableUIElement`, plus its seven localized strings. The overview hangs off the root with a pancake renderer using a material and a mixer loaded through `Resources`. Its vignette sits in the active game controls. For that reason it is built after `gameUI` returns, so `activeGameControls` already exists. One edge case: `Resources.Load` returns null if the paths "UI/Check", "UI/Half Check", "Materials/Blank" or "Audio/Mixer" are wrong. The builder won't fail; the fields will just stay empty. Those paths need checking against the project's assets.

For Quit, I add `menu.goTop` as the button's first listener and then keep `handleQuitToMenuButton` as a second persistent listener. Persistent listeners run in the order they were added, so the menu opens before the quit confirm is requested. The new usings are needed for `AudioMixer`, `UnityAction`, `AnimatableUIElement`, the palette types, the notification types and `CommandUI`.

A test should build the scene and check several things. Each keyed button should carry the expected shortcut string and one persistent listener. The orders page should have exactly the eleven named buttons, each with the right `inputType`. The plate, sphere, weapon row and withdraw countdown should start inactive. The Quit button should list `goTop` before `handleQuitToMenuButton`.